The Ball1 script has several throwaway locals that each hold a value used exactly once: a copy of the screen width made only to compute the aspect ratio, a vector named dista that is immediately copied into forceVector, a misspelled PosiionY holding the ball's height, and a palla_fuori vector used once per loop pass to park the trajectory dots. They add noise to an already dense script. I'd like them folded into their single uses with gameplay, HUD scaling and trajectory display unchanged.

Each of these locals is written once and read once. In the setup code, temp_x copies risoluzione_x only so temp_rapporto can be computed, and temp_rapporto then drives spostamento_sx and the related HUD and zoom offsets. In the drag handler, dista holds the drag offset scaled by -2.5 and is handed straight to forceVector. Before UpdateTrajectory, PosiionY repeats transform.position.y even though startPos already holds that position. In the trajectory routine, palla_fuori is rebuilt every pass only to move palle[i] to (200,0,0). I can inline all of them, and for the height check startPos.y reads the same value PosiionY did, since nothing moves the ball in between.

The one thing to check is the aspect ratio. The copy into float temp_x means the division happens in floating point. Dividing risoluzione_x by risoluzione_y directly keeps that behaviour only if at least one of those fields is a float. Screen.width and Screen.height are ints, so I need to look at how the fields are declared first. If both are ints, I keep an explicit float cast, because integer division would turn 16:9 into 1, and spostamento_sx and the offsets derived from it would all come out wrong. Since nothing else should change, a test or manual check should confirm that at 16:9 temp_rapporto is still about 1.778, that a drag still gives the same shot direction and strength, that massima_altezza still tracks the peak height, and that unused trajectory dots still sit off-screen at x=200.